When a soldier's equipment update is confirmed by the server, any slot that did not change loses its piece on the local copy. The soldier's slot references still point at the item, but the item's owner is reset to 0, so the client shows that sword, armor or ornament as unworn. This leaves the local player state inconsistent with the server after a routine re-equip. I want an unchanged slot to keep its piece bound to the soldier after the update, while genuinely swapped-out pieces are still released. The result code and soldier id should still be reported as today.

Today OnUpdateEquipmentRespone, on success, writes the new weapon, armor and ornament positions into the soldier's base info. It then binds the pieces at msg.weapon_pos, msg.armor_pos and msg.ornament_pos to msg.user_solider_id. After that it looks up the pieces at msg.old_weapon_pos, msg.old_armor_pos and msg.old_ornament_pos and sets their user_soldier_id to 0, each write going through ModifyUserEquipmentInfo. The existing comment already admits the consequence. When an old position equals a new one, that later write resets the piece's owner. So with this order, an unchanged slot ends up unbound locally even though the soldier still references it.

The cause is simply write order over a shared key. Both passes fetch by position, and the last write for a given position wins. The cleanest fix is to release the three old positions first and then bind the three new ones. Then whenever old and new coincide, the bind comes last and the piece stays with the soldier. I considered skipping the release when an old position matches its corresponding new one. But that only handles the same-slot case. It would still break if, say, an old armor position somehow equalled the new weapon position. Reordering covers every overlap between the old and new sets without extra comparisons. I'll also rewrite the comments, including the method summary, to describe the new order: release, then bind.

Edge cases: a slot that really changes still gets its old piece unbound and its new piece bound, exactly as before. Those operations touch different positions, so their order doesn't matter for them. Nothing changes on the failure path. The soldier id is still set outside the success branch, and the action is still reported with the raw result code. I'm not changing how GetEquipmentInfoByPos behaves for an empty or zero position. That may deserve a separate look, but it is unaffected by reordering.

The test should start from a scene where soldier 1 already wears the piece at position 1. It should then feed a 13098 reply in which soldier 1's weapon position and old weapon position are both 1, and assert that GetEquipmentInfoByPos(1).user_soldier_id is still 1 afterwards. Under the current order that assertion would fail, because the old-position release overwrites the bind. That makes it a direct pin for the fix.